For plans numbered 50 and above, the 換気計算書 cover in the ventilation calculation book does not correctly list the units installed in each room. From row 638 onward, the cover should show the room, the unit's part number and its exhaust airflow. For example, take plan 80 with one individually assigned unit PF100 of 100 exhaust in room 居間. Its cover should carry the room 居間, the part number PF100 and the airflow 100.00 on one of those rows. Without this, the printed calculation book is missing the equipment list that readers check against the plan.

Today the 011 run in frmMain reads the part, point and connection tables and then cancels or carries on. It never builds the duct tables flexDuctB and flexDuctC, which 018 builds by calling ProcessPageInCalcDuct. The cover writer in basExcel walks flexDuctC, so for these plans it has nothing meaningful to read. There is a second problem in DuctCIndex. FanID, HontName, Tkiki and mauntID are appended after HontID as new members, which makes them column numbers past the 14 columns that flexDuctC has. Even a filled table would not hold those columns. On top of that, strHontai, the part number written to the cover, is taken from the HontID column rather than from Hinban.

My plan has three parts. First, frmMain calls ProcessPageInCalcDuct when mintPlanNo is at least 50, the same way 018 does, so plans below 50 keep their current path. Second, the four names in DuctCIndex become aliases of columns the fill already writes. FanID is the room (RoomID), HontName the system or floor name (Floor), Tkiki the notch (Noti), and mauntID the unit's flexSystem2 row (LineNo). Third, strHontai reads DuctCIndex.Hinban.

The code also suggests another route: widen flexDuctC to 18 columns and teach the fill to write the extra ones. I prefer aliasing. The column count of 14 stays tied to the members up to HontID, and 011 reads exactly what 018's fill produces without a second copy of the data. The enum comment and the basExcel comment about the suffix need rewording to match. The suffix from flexSystem2 column 21 now goes onto the unit's part number, not a body ID.

mauntID still serves as a row index into flexSystem2, so LineNo must be a valid row there. Whether that always holds when the fill runs for 011 probably needs a look. The test should pin down the case that failed. It uses plan 80 with the room set to ApplyKbn 2 (個別) and one 個別 tblHinbanD unit PF100 with RAQ1 100, placed via tblBuzaiD in 居間 on 1F. A matching MstHin0New row and tblKankiSitei print flags are also needed. The test runs EFanPlanSub01.exe to exit and opens the saved 換気計算 book. It collects columns 3, 6 and 9 of rows 638 to 639 on 換気計算書 and asserts that one row reads "  居間,PF100,100.00", including the room's two leading spaces and the two-decimal airflow.